The integration enums carry many alias members that share numeric values, such as TipoImposto.RetidoSt and Normal, and TipoSituacaoDocumentoFiscal.Cancelado and Normal. These make the mapping code confusing, and some names mislead: Normal is really ICMS, RetidoSt is really ISS. The aliases should go, and every use should state the canonical meaning directly.

In the incoming-note tax mapping, the tax type for service notes (species "NFS" or "NFSE") comes out as TipoImposto.RetidoSt, and every other note gets TipoImposto.Normal. Those names are only aliases, equal to Iss and Icms, so the value exported is already right. The trouble is that a reader takes RetidoSt to mean a withheld ST tax, not ISS. Once the alias members are dropped from TipoImposto, this line stops compiling. So I write Iss and Icms here, which keeps behaviour identical.

The same rename is needed wherever an alias appears. That covers other notes (ImpostoRetido/Imposto), CTe (Fatura/Aberto, which become Icms/Iss), and outgoing notes (SAIDA_ENTRADA, ISS). It also covers the TipoSituacaoDocumentoFiscal aliases and StatusRequisicao.Erro. I drop the aliases rather than mark them obsolete, so the compiler finds every leftover use. Serialization still needs a look: if anything reads or writes these enums by name, the emitted text may change even though the numbers stay the same. A test should check that NFS and NFSE notes, matched case-insensitively through ToUpper, map to Iss, and that every other species maps to Icms.